Several forms that load a dossier's saved values each carry their own private copy of the same two small helpers. One turns stored date text into a picker value, falling back to today when the text does not parse. The other turns stored index text into a combo selection, or no selection when the text is not a valid index. The copies are identical today, but any fix to one must be made in every form, and they can easily drift apart. I want one shared version that all these forms use, with exactly the behaviour they have now.

In this form, the loading code sets dateTimePickerCAData from its stored text through a private static CitireData. It sets five combo boxes through a private static IndexCombo: comboBoxReteaMaterial, the two branch-material combos, comboBoxPresiune and comboBoxPlanSituatie. CitireData calls DateTime.TryParse with the current culture and returns DateTime.Now when parsing fails, which the comment ties to how DeschideDosar treats a missing date. IndexCombo accepts the text only if int.TryParse succeeds and the value is at least zero and strictly below the item count it is passed. Otherwise it returns -1, which leaves the combo empty.

The same two methods, with the same comments, sit at the bottom of at least five other forms in this namespace. One of them reads the MDTR approval date. Another reads the reception, hidden-works and PIF dates. The rest keep the pair as well. Nothing here is broken. The problem is maintenance: this is one rule about how stored text becomes control state, written out many times. A change to the fallback or to the bounds check would have to be repeated in every copy, and forgetting one form would make dossiers load differently depending on which form opens them.

I will keep a single copy of each method as a static on ControlDosare and qualify every call site as ControlDosare.CitireData or ControlDosare.IndexCombo. That class name is probably already the natural home for dossier-handling code that the forms share. The methods have to be reachable from the forms, so they cannot stay private once they move there. I also considered a common base form and extension methods on string. A base form would mean changing what each form inherits from and how it interacts with the designer, which is a lot of churn for two pure functions. Extension methods would hide where the rule lives. Since neither method touches form state, a plain static helper is the simplest choice.

The move must not change behaviour. The bodies move unchanged: culture-dependent parsing, DateTime.Now with its time component as the fallback, the inclusive lower bound of zero and the exclusive upper bound at Items.Count. If any of these rules should change, that belongs in a separate change where the difference can be seen. The comments go with the code so the reasoning about DeschideDosar and the -1 selection stays next to it.

Beyond this form, every other form that holds the duplicate has to lose its copy and have its call sites qualified. Otherwise the unqualified calls will no longer compile once the private methods are gone, and that compile error is a useful check that nothing was missed. Some of those forms probably call only one of the two helpers, or neither, but they still drop both copies. ControlDosare needs to be checked for an existing member with either name before the methods are added, to avoid a clash. I also need to search the project for any other form still carrying a copy.

Tests should pin down the shared behaviour directly. CitireData should return the parsed date for a valid short date in the current culture, and fall back to the current time for empty or garbage text. IndexCombo should return the index for values from zero to count minus one, and -1 for a negative value, for a value equal to the count, for non-numeric text, for empty text, and for any input when the count is zero.